The server POCO's export code no longer builds against the current Gemini data layer. The tenant-link sync uses a selector binding name, a single-entity lookup method and an unqualified response exception that no longer match the library. It also imports namespaces that are not wanted here. Embedded deployment states on a server also have no export handling, while the tenant side is getting one. I want the server export to compile again and keep its current behaviour. That means syncing deployment-state rows with Tenants_Ref, returning 404 for unknown tenant IDs, and writing embedded deployment states like any embedded list.

Today the Tenants_Ref custom export builds one OR selector over all requested tenant IDs and loads them in a single query. If the loaded count does not match, it throws a 404 that lists the missing IDs. For each tenant that is no longer listed, it looks up the single ServerDeploymentState matching that tenant and this server and deletes it. That logic is fine, but it is written against names that no longer line up with what the project builds against. The binding is spelled `SellenorDBFilter.Binding.Or`, the lookup is `ctx.GetSingleInstance`, and `ResponseException` is unqualified. The file also imports `MelvoRa.Core.Gemini` and `Gbs.Csb.Html`, which I want gone. The unqualified exception probably resolved through one of those imports. So I switch to `Binding.OR` and `GetSingle`, and name `ObjAccess.Poco.ResponseException` fully.

I could add a using for `ObjAccess.Poco` instead of qualifying the exception. But a namespace-wide import is how the resolution got murky in the first place, so I would rather point at the exact type at the throw site. The Tenant-side POCO needs the same binding and exception fixes in its Servers_Ref export, so both sides stay symmetric.

The second need is the embedded deployment-state list on Server. The Tenant class gets a ServerStates custom export, and Server needs the matching TenantStates one. The export code probably expects a method with the usual `_Poco2Gemini_CustomExport` signature: context, list, owning entity, schema element, creating flag and ExportInfo. Nothing special is needed for embedded states, so the method hands off to `Services.SetMultiObject`. It spells the type arguments out as `<ServerDeploymentState, TNT.ServerDeploymentState>`. Other generated calls are also moving to explicit type arguments, and spelling them out avoids relying on inference across the POCO and Gemini types. A null list means "not supplied" and is skipped. An empty list still goes through, so whatever `SetMultiObject` does with an empty embedded list applies.

Tests should pin down several cases. A Tenants_Ref containing an unknown ID fails with NotFound, and the message lists exactly the missing IDs. Removing a tenant from Tenants_Ref deletes only that tenant's state row for this server. Tenants that stay keep their existing state. A server exported with embedded TenantStates writes those rows, and a null TenantStates leaves them untouched. Whether the other call sites in the project still use the old binding or lookup names needs a separate look.